The Crosshair script has several local and field names that are misspelled or meaningless. Examples are "hittedObject", a scroll delta spelled "DelataScroll", a shotgun pellet rotation called "zzz", and a thrown-object angle called "az" that is really a pitch. They make the aiming, turret-selection and throwing code harder to read and review, and "az" suggests azimuth when it is not. Please rename these to clear, correctly spelled names that say what each value is. Behaviour must not change: targeting, turret selection by click and scroll, shotgun spread and throw trajectories should all work exactly as before.

The Crosshair behaviour casts a ray from the camera through the cursor each frame. It stores the collider's GameObject in a private field, hittedObject. That field is read in two places. One is the check that switches crosshairMode to 2 when the tag is "TurretSelect". The other is the click handler for mode 2, which compares it against turret[i].gameObject for i from 0 to 2 and calls TurretSelect on a match. The name is ungrammatical but the meaning is plain, so hitObject fits. I have to rename the declaration and all three uses together, or it won't compile.

The other three names are locals, so the rename risk stays inside each scope. In the shotgun loop, i runs from -4 to 4. Each pass builds a Quaternion called zzz from the aim rotation q with the yaw offset by i * 5 degrees, and passes it to Instantiate. Calling it pelletRot says what it is. In the scroll handling, DelataScroll is both misspelled and capitalised like a type. deltaScroll matches the camelCase used for the file's other locals. The two comparisons against 0.0f and the bounds on selected (not 2 when going down, not 0 when going up) stay exactly as they are.

The most misleading one is az in the throw routine. It is computed as 180 / PI times atan(vy / vxz). That is the elevation angle of the launch velocity above the horizontal, and its negation goes into the x component of Quaternion.Euler. The comment just below already says that negative x pitches up in Unity, and yaw is taken separately from the muzzle's eulerAngles.y. So "az" is the wrong word. It reads as azimuth, which here is the yaw that comes from the muzzle. pitch matches both the maths and the comment. The sign flip and the formula stay untouched.

I'm keeping this to renaming only, even though nearby code invites more. For example, the repeated base_rb[selected].GetComponent<Rigidbody>() calls could be cached, and the degree conversion could use Mathf.Rad2Deg. Mixing those in would turn a review that is trivial to check into one where behaviour has to be reasoned about. I'm also leaving names like base_rb and the Gamestate enum alone. They are not misspellings, and other scripts may reference them, so changing them would ripple beyond this file.

Since hittedObject is private, no other script or serialized reference should depend on it by name. Unity only serializes public fields or fields marked SerializeField, and this field is neither. Still, it is worth a quick search of the project for the old names, in case anything reaches the field by reflection or string lookup. I don't expect to find any. The locals cannot leak anywhere.

There isn't much for a test to catch beyond compilation. The checks that matter are behavioural and stay unchanged. Clicking a turret-select object still selects the matching turret. Clicking anything else leaves the selection alone. Scrolling down moves the selection to the next turret and scrolling up to the previous one, clamped at 0 and 2. The shotgun still fires nine pellets 5 degrees apart. A thrown object still leaves with the same speed and upward pitch toward the hit point. A play-mode smoke test covering click selection, scroll selection and one throw would be enough to confirm this.